The photo thumbnails on each page are decoded from a file stream that is closed right after loading. The images can then fail when drawn or resized, and the files are opened with write access they never need. Thumbnails should display reliably, including from read-only photo files.

For each slot, the loop looks up picNN, opens u.Foto with FileMode.Open and passes the stream to Image.FromStream, all inside a using block. The old BackgroundImage is disposed first, which is correct. FileMode.Open without an explicit FileAccess asks for read-write access. That probably fails on read-only files or when another handle is open. GDI+ also expects the source stream to stay open for the whole life of an image made by FromStream. Here the stream is closed at once, so a later paint or scale can throw a generic GDI+ error.

I will open the file with FileAccess.Read, decode it into a temporary image, and copy that into a new Bitmap that owns its pixels. The temporary image and the stream are then both disposed. Keeping streams open would leak handles. Image.FromFile would lock the photo while it is shown, which would probably get in the way of the photo being overwritten with File.Copy elsewhere. The copy drops any extra frames and may change the pixel format, which is fine for thumbnails. The user form loads photos the same way and needs the same treatment. A test should flip through several pages, include a read-only photo, and replace a photo while it is displayed.